When a server is discovered for the first time, it is added to the list, but it never gets the connect type and other per-entry settings that an already-listed server gets. New entries therefore behave differently until they are seen a second time. Newly discovered servers should be fully set up the same way as existing ones, right away.

In both discovery paths (the online one and the one that adds the entry as offline), the code looks for an existing entry. If there is none, it calls _serverData.AddServer. The block that fetches the ServerDataItem through _serverData.GetServer(idxItem) and updates its fields, including the connect type, sits in an else. So that block only runs for entries that were already in the list, and a freshly added server skips it entirely. Its settings come only from the AddServer arguments until it is discovered again.

The simplest fix is to re-read the index after adding, with _serverData.GetIndex(uuid), and drop the else so the update block runs in both cases. I prefer this to copying the update logic into the add branch, because it keeps one place that sets the fields. I still need to check that GetIndex finds an entry by uuid right after AddServer, and that nothing in the update block assumes the entry existed before. The null check on sdi covers a failed lookup. A test should discover an unknown server in each path and check that its connect type matches what an already-listed server would get.